Scan & Go and the profile screen for a single market both show deleted data. The two single-market lookups apply no deleted filter to the market or to the user's registration. A market deleted on the server can still be returned, and a registration the server has soft-deleted still makes the user look registered on those screens. The all-markets listing already hides deleted markets and treats a deleted registration as no registration. Both single-market lookups should behave the same way, so that a cancelled registration leaves the user unregistered everywhere in the app.

Today GetScanAndGoItem and GetProfileItem build the same query. It selects the market by marketId and left-joins the registration on a matching eventCode and on the upper-cased profileId equalling the current user's id. Neither the join condition nor the where clause checks the deleted state. The doc comments say this on purpose: unlike the all-markets query, deleted documents can be returned. So a registration carrying a deletedOn stamp still joins, and the model comes back with a Registration attached, which shows the user as registered for a market they have left.

The fix has to respect the shape of a left join. For the registration, the not-deleted condition belongs in the ON clause, next to the eventCode and profileId predicates. If I put it in the WHERE clause instead, a deleted registration would drop the whole market row, because its registration columns are non-null there. That would remove the market rather than leave the user unregistered. With the condition inside the join, a deleted registration simply fails to match, and the row comes through with a null registration. For the market itself, the condition goes in the WHERE clause next to the marketId check, so a deleted market yields no row at all.

I'll use _dataSource.QueryHelper.GetIsNotDeletedExpression, typed to RegistrationEntity and MarketEntity, rather than writing a deletedOn predicate by hand. That probably matches how the all-markets query does it and keeps one definition of "deleted". I pass false as its argument in both places. That is probably the same value the all-markets query uses, but I should check what the flag controls and how the helper knows which joined source to read. With a joined query, the property has to resolve against the right alias, so I need to confirm the helper produces an expression that is valid in this join.

Both methods need the same edit, since GetProfileItem is documented as built like GetScanAndGoItem. Its comment should now say it carries the deleted filters, and the GetScanAndGoItem comment should describe the new alignment with the all-markets query. Callers that expect a row for a deleted market will now get an empty sequence. The service layer's use of these results probably needs a look.

The test should pin down the join case. It saves the user's registration for market 101 again with a deletedOn value, using last-write-wins. It then asserts that both GetScanAndGoItem and GetProfileItem through IMarketService return exactly one row, each with a null Registration. Checking for a single row also proves the filter did not knock out the market along with the registration.